The main player window does nothing when it opens or closes. Its load, shown and closing routines exist, but none of them runs, so setup, the wallpaper and network start-up, and the shutdown cleanup never happen. The class also refers to shared state it never declares, so it does not build. The form should build, and open and close with that behaviour in place.

FPlay_Load, FPlay_Shown and FPlay_Closing have the right signatures, but nothing attaches them to the form's events. WinForms never calls them. FPlay_Load turns off CheckForIllegalCrossThreadCalls before anything else runs. Without it, the thread that FPlay_Shown starts later would probably throw when it touches controls. FPlay_Shown loads the wallpaper list through GetImgForWallpaper and checks netLinkPing. FPlay_Closing disposes FShow.Itself.BackgroundWorker2. The shared Itself property probably reads a backing field _Itself that is never declared. A shared list4LB string is probably used elsewhere in the project too. So the form fails to compile on top of having dead handlers.

I will add Handles MyBase.Load, MyBase.Shown and MyBase.Closing to the existing methods. I prefer that to AddHandler calls in the constructor because the handlers stay attached to the methods themselves, and it suits a partial form class. First I need to check the designer partial and the constructor for any existing AddHandler wiring, because having both would fire each handler twice. I keep Closing with its CancelEventArgs signature rather than moving to FormClosing, so the method signature does not change. I also declare _Itself and list4LB as shared fields. A test should show that opening the form runs Load before Shown, that Itself resolves, and that closing the form reaches the BackgroundWorker2 dispose path.